In the Earth scene, the HUD is unreliable. The "Distance" label does not reliably show how far the ship actually is from the station target; it probably depends on which ship is flown. The timer can also show an impossible value: with 59.6 seconds elapsed it reads "00:60" when it should read "00:59". The distance should match the real ship-to-target distance for both SpaceBee and NeedleX, and the timer should never show 60 seconds.

Today Job17_TargetIsPlacedPointedAtMeasuredAndTimed only flies NeedleX, and it only checks that the distance label parses to something between 1 and 10000. Any plausible number passes, including one that has nothing to do with where the ship is. SpaceBee, which probably uses RocketController, never gets exercised, so whether its start in the cosmos fills in `MissionTargetGenerator.distance` is still worth checking. I'll make the test a theory over both ship names. It will compare the parsed label against `Vector3.Distance` between `Target.position` and the ship object found by name, using xUnit's precision argument of 1 so float-to-string rounding doesn't break the comparison. Where each controller sets the label needs to be wired so this holds right after arrival.

The timer bug is in MissionTargetGenerator. `seconds` is `timer % 60`, and `ToString("00")` rounds it, so 59.6 becomes "60" while `minutes` is still floored to 0. Flooring the seconds as well fixes this and keeps "01:15" for 75.4. I prefer that to rounding the minutes, which would make the display jump early. TimerShowsMinutesAndSeconds should pin both cases, 75.4 → "01:15" and 59.6 → "00:59", in one loop. Each case sets `timer` to the value minus `Time.fixedDeltaTime` and runs one frame, because the generator adds `Time.deltaTime` before it formats.